Every test class (battle, menu, multiplayer, service) has its own copy of the log listener, the exception list and the teardown that unhooks it. Battle and combat tests check for stray exceptions with a bare emptiness assertion, so a failure says only that the list wasn't empty, not which exception was thrown. Make one shared check that reports the logged exceptions on failure, and use it everywhere.

Right now BattleTest, MenuTests, ServiceTests and MultiplayerTests each subscribe OnLog to Application.logMessageReceived in their constructor. Each one explicitly implements IDisposable.Dispose to unsubscribe and then calls EngineTest's public Dispose. Menu and Service also keep a logs list, and three of them define the same NoExceptions. In CombatTests and BattleTests the check is Assert.Empty(exceptions). That fails without printing the joined condition and trace, which is exactly what I'd need in order to tell what broke.

I'm moving the logs and exceptions lists, OnLog and NoExceptions into EngineTest. The subscription goes in its constructor, and Dispose becomes virtual and unsubscribes, so the base class both hooks the listener and unhooks it. The per-class explicit interface Dispose pattern goes away. MultiplayerTests overrides Dispose, calls base.Dispose() and then resets its multiplayer statics. Every Assert.Empty(exceptions) in the combat and battle tests becomes NoExceptions(). Subclasses that read logs keep working because the field is protected. Engine tests that never call NoExceptions still collect logs, which costs nothing. To confirm it works, a thrown exception should now fail with its message in the assertion text, and a clean run should still pass.